The driver installation custom actions contain some needless verbosity. The process-stop loop first stores Process.GetProcesses() in a local that is used only once. In other places, Process and Environment are written with their full System.Diagnostics and System namespace prefixes, even though the short names are already used elsewhere in the same file. Please tidy this up so the code reads consistently. The behaviour of the install, uninstall and service-stop steps must not change.

In the service-stop section, the code assigns Process.GetProcesses() to a local `processes`, iterates it once looking for a process named "PerfTune", and never uses the local again. Inlining the call into the foreach header gives the same single enumeration. In the pnputil paths, both the /delete-driver and /add-driver ProcessStartInfo blocks build the executable path with `System.Environment.SpecialFolder.Windows`. The uninstall path also starts the process with `System.Diagnostics.Process.Start(info)`. The same file already refers to `Process` unqualified, in GetProcesses and `new Process()`, and to `Environment.GetFolderPath`. So the System.Diagnostics and System namespaces must already be imported, and the short forms resolve to the same types.

I considered a broader cleanup, such as pulling the repeated pnputil path into a shared helper. I'm leaving that alone to keep this purely cosmetic. The quoted FileName format, the arguments, the redirection flags and the output handling all stay as they are. Nothing else should need to change, but I'll confirm that no other `Process` or `Environment` type in scope could make the short names ambiguous. Since behaviour is unchanged, no new test is needed. It would be enough to confirm the project still builds and that an install/uninstall run still invokes pnputil with the same command line.